When a command-line switch that needs a separate argument is the last item on the command line, parsing passes silently and the switch simply gets an empty argument. It should report the missing required argument as an error, as it already does elsewhere.

In the option parser, when a switch has nNoSpace == -1, its argument is expected in the next element of saS. The code only does anything when i + 1 < sLen. In that branch, if the next element turns out to be unusable, it already sets an error, records ERR_OPTIONS_NOARG with saS[i-1] and sets bErr. When the switch is the final element there is no else branch, so sArg stays empty and parsing goes on as if nothing were wrong. The comment even describes this silent case.

I want the end-of-line case to match the existing failure. So I'll add an else that sets m_eError to MissingRequiredArgumentInSwitch, records ERR_OPTIONS_NOARG and sets bErr. Here the switch is at index i rather than i-1, because i has not moved forward. I'll update the comment too. The cuddled-argument path stays as it is. A test should give a trailing switch that needs an argument, then check that bErr and the error enum are set and that the recorded event names that switch.